The A3700 DC module setup grid picks read-only columns by DC channel type, but it still uses the old type names (DC, CT1, CT5). The DC channel types are being renamed to describe what the channels measure: voltage, current and battery. The grid should style voltage rows one way and current and battery rows the other, keeping the current behaviour under the new names.

SetStyleColumnsDC switches on cvDC.ChannelType. The DCType.DC case gets one set of read-only columns. The CT1 and CT5 cases share a second set, and the doc comment says that set is the one where ShuntRatingCurrent and ShuntVoltageDrop become active and editable. The DCType values used here are moving to Voltage, Current and Battery, so the old case labels will probably stop compiling. I'll map DC to Voltage and CT1/CT5 to Current/Battery, on the assumption that the two sets line up one-to-one. I'll check that against the enum definition before I trust it. Both column arrays stay as they are, and I'll update the summary so it talks about current and battery channels.

Any type the switch doesn't match still falls through with an empty read-only array, and I'm leaving that alone. Other views that branch on DCType values will probably need the same rename. The A3500E watch sheet now checks VOUT, but that looks like a different DCType, so I still need to check which enum each view binds to. A test should confirm that a Voltage row leaves the shunt columns read-only and that Current and Battery rows make them editable.